There is no way to spawn a single pedestrian at a chosen node on demand; pedestrians only appear through the automatic spawn systems. A callable spawn service is wanted. It should place a pedestrian at a given node, send it toward a connected node, and have it start walking straight away, so gameplay code and tests can create pedestrians where they need them.

Today the node-based spawn system sets the pedestrian's destination, transform, skin and state inline in its own Spawn method. A new on-demand spawn path would copy that setup again. I want the setup in one place, which will be a shared initializer taking a small spawn-parameters struct. The existing spawner and a parking-style helper both call it. The helper picks a random connection of the spawn point, faces the pedestrian flat toward it and sets the requested node as PreviuosDestinationNode. The initializer also sets NextStateComponent to MovingToNextTargetPoint and turns on HasTargetTag. Passing the pedestrian settings blob means the spawner now has to RequireForUpdate PedestrianSettingsReference. Callers of GetRandomDestinationEntity also pass the source node's SumWeight now.

A node with no connections should produce nothing, so the helper returns early. The test should build a city with zero automatic spawns and add the service. It picks a node with at least one connection, spawns there, and runs two frames. It should check that exactly one pedestrian exists, that the previous destination is the requested node, that the destination is connected to it, and that the state is MovingToNextTargetPoint.